Images dropped onto the Antelope window show only a placeholder in their grid row. They should show a small preview of the image, scaled to fit the row height. If a file can't be read, its row keeps the placeholder.

While an optimization runs, the Windows taskbar button gives no sign of it. It should show how many files are done out of how many are queued. When the run ends, it should return to no progress.

Reading and scaling the images must not freeze the window while many files are added.

The form's grid gets one row per dropped PNG, JPEG or GIF from lw. Each row holds placeholderImage in thumbnailColumnIndex and the file path in columnMargin, and nothing ever replaces the placeholder. Decoding images on the UI thread would stall the window when a folder of large files is dropped. So the thumbnail has to be made in the background and written back to the row on the form's thread. The optimize path also has nowhere to put taskbar progress yet. I want it to drive a TaskbarManager through state and value updates that are marshalled to the UI thread.

I'll follow the nested-helper pattern the form already uses: a small sealed class holding the captured state, with a method passed to VXNAsync. RowChangeHandler holds the DataRowChangeEventArgs and the form. Its Run reads the file bytes into a MemoryStream so the file isn't held open by Image.FromStream. It scales by the smaller of RowTemplate.Height over width and over height, and clamps each side to at least 1 pixel so very thin images don't throw. It then calls VXNAsync.Invoker to set the row cell. Any exception returns early, leaving the placeholder. TaskbarStateUpdate and ProgressUpdate do the same for SetProgressState and SetProgressValue.

Other pieces still need wiring. The form needs a taskbarManager field and needs to hook the itemsTable RowChanged event so a handler runs for each added row. StartProcessing must push progress and reset the state to NoProgress at the end. I also need to add the IO, Data and Taskbar usings, plus a Message alias that keeps Antelope.Properties.Message from clashing with another Message type.

Tests should pin down three things. After a run, the taskbar state is NoProgress and its value equals the file count. Dropped rows keep correct paths and sizes. An unreadable file does not break adding rows.